The colour packing in the sprite request code shifts the red channel, and the alpha channel in `GetRGBA`, by constants named `KEY_DIR_2` and `KEY_DIR_10`. These are key-direction names, so a reader cannot tell that they mean 16-bit and 24-bit shifts. The same kind of misuse of `KEY_DIR_*` and similar names appears in other files of the game system. The arithmetic should read as the plain values it uses, so the bit layout can be checked at a glance.

Today `Req` unpacks red with `(rgb >> KEY_DIR_2) & 255`. `GetRGBA` and `GetRGB` pack red with `<< KEY_DIR_2`, and `GetRGBA` puts alpha at `<< KEY_DIR_10`. The comments repeat those names. For the packing to work as the comments say, with green at 8 and `GetRGB` forcing the top byte through -16777216, KEY_DIR_2 has to be 16 and KEY_DIR_10 has to be 24. Those are also the values these names are given in the related edits elsewhere (`snd_req_sub(app, KEY_DIR_10, ...)` becomes 24). Nothing is broken in behaviour. The problem is that an input constant is being reused as a bit offset, so a later change to the key table would quietly break colour packing.

I'll replace the names with the literals 16 and 24 and update the comments to match. I won't add new named shift constants: green already uses a bare 8 and the masks are bare 255, so literals keep the three channels consistent. The truncation of channels (0.5 becomes 127) and the alpha-as-percentage input in `Req` stay as they are. A test should round-trip a colour through `Req` and `GetRGBA`/`GetRGB`. It should check red in bits 16–23, alpha in bits 24–31, and that `GetRGB` always yields a top byte of 255. The other files making the same substitution still need their values checked against the constant definitions.